The shared declarations file still carries an interface extending umjjh with a single zvteo method returning acaej, and a flags enum zeopv (xppiz, xizvl, lhfrv). Nothing appears to rely on either any more. They should go, so readers no longer maintain or document types that do nothing.

Today the file declares wrrok, an internal interface that only adds zvteo() on top of umjjh. It also declares zeopv, an internal [Flags] enum whose doc comment explains that lhfrv (3) is xppiz (1) plus xizvl (2), so HasFlag(lhfrv) needs both bits. Both look like leftovers. Neighbouring declarations such as wuonx, the zddha delegate and zlabl stay as they are. The cleanup in the other files, such as swapping the scrambled collection helpers for List<char>, follows the same tidying direction.

Before deleting, I still need to search the whole project for wrrok, zvteo and zeopv. That means casts, implementing classes, `is` checks, reflection and HasFlag calls. Anything that turns up has to be removed or changed first. Because both types are internal, any reference would have to be in the same assembly, so a clean compile of the project should confirm it. I don't need a new test. The existing suite should keep passing, and the build itself is the check that nothing pointed at these types.